The chat view keeps reacting to message lists it no longer shows. Each time its items source changes, it starts listening to the new list but never stops listening to the old one. Adding messages to a replaced list still scrolls the view. Assigning the same list again makes each new message trigger several scrolls. I want the view to follow only the list it currently displays, scrolling once per addition, so that old conversations no longer drive the view or keep it alive.

Today, when `ItemsSourceProperty` changes and the source is an `ObservableCollection<ChatMessage>` with `AutoScrollEnabled` on, `ChatRepeater` sets the last message's description and then attaches an anonymous async lambda to `CollectionChanged`. That lambda scrolls to the end on additions. It is never stored, so it can never be removed. Every previous collection keeps a live handler that scrolls this view. Re-assigning the same collection stacks a second handler, which means more than one scroll per added message. The old collections also hold references back to the control. The fix is to keep the subscribed collection and its handler in fields, and to have a `DetachItems` helper that unsubscribes them. That helper runs first on every source change, so switching to null, to a non-observable source, or to a source with auto-scroll off also drops the old subscription.

There is a subtler case. The subscription happens after an earlier step in the same async method, probably the initial awaited scroll. A newer source could be assigned while that step is pending, and the older invocation would then subscribe on top of it. So after that point I check that `ItemsSource` is still the same instance, return if it is not, and detach again before subscribing. Tests should pin down several things. After swapping A for B, adding to A does not scroll. Re-assigning the same collection yields one scroll per add. Setting the source to null stops scrolling. A swap during the initial scroll leaves only the newest collection subscribed.